When writing a response times out waiting for the request semaphore, the background write still releases the semaphore it never acquired. This inflates the semaphore's count or throws. That breaks the mutual exclusion on the response stream, so concurrent writes can collide. Release should only happen after a successful acquire.

The response write runs in a Task.Run. It waits on _requestSemaphore with the ReadTimeOut_LongCall timeout, and if the wait returns false it logs and returns early. The finally block still calls _requestSemaphore.Release() unconditionally, so a timed-out wait releases a slot it never took. With a SemaphoreSlim that either pushes the count above what other holders expect, which lets two writers into _responseStream.WriteAsync at once, or throws SemaphoreFullException if a maximum count was set. Either way the guard is broken.

I want to keep the structure and track ownership with a local flag. It is set right after the wait succeeds, and finally releases only when it is set. Moving Release into the try would skip it when WriteAsync throws, so the flag is the simpler correct form. Exceptions from Wait itself also leave the flag false. A test should force a wait timeout and check the semaphore count is unchanged afterwards. It should also check that a failing write still releases.